Two problems in the Pelvilix transfer and adjustment endpoints. When the transfer-picking (VSFA to non-VSFA) DO number retrieval succeeds or fails, the response sent back to the caller does not say which happened, so clients cannot react. The adjustment post integration also records the company ID where the user ID belongs. Both should report the correct outcome and user.

In the transfer-picking flow, the code calls PelvilixAPI.GetDONumber2 and branches on response.Success. On success it looks up the "Transfer Out" notification template. On failure it logs through Logger.Log. Neither branch sets anything on resp, so whatever the caller receives probably keeps its default state and does not reflect the retrieval result. I will set resp.Success and resp.Message in each branch, with "DO number retrieved" or "DO number retrieval failed". On success I set them before the notification lookup, so the result is reported even if no template row exists. I am not adding a separate error object, because resp already carries Success and Message, and the rest of the controller probably uses it the same way.

The second problem is a copy slip in the IntegrationModel built for SW_AdjustmentPost. UserId is filled from _userService.GetUserCompanyId() instead of GetUserId(). Anything downstream that attributes the adjustment to a user would get the wrong value. Tests should cover three things: a failed GetDONumber2 returns Success false with the failure message, a successful one returns Success true, and the adjustment model carries the real user ID.